Cloning a RefeicaoInfo (one of a day's canteen meals) does not give back a RefeicaoInfo. Its Clone is typed as AgendaRefeicao and casts the memberwise copy to that type, so it cannot yield a plain copy of the meal record. Clone should return a distinct RefeicaoInfo carrying the same day and canteen.

Right now the Clone method on RefeicaoInfo is declared to return AgendaRefeicao and casts MemberwiseClone() to AgendaRefeicao. Its doc comment even says the cast target is AgendaRefeicao, not RefeicaoInfo. MemberwiseClone produces an object of the runtime type. For an instance that really is a RefeicaoInfo, that cast looks like it cannot succeed. Callers who only hold a RefeicaoInfo also cannot get back the type they started with. I'll make Clone return RefeicaoInfo and cast to RefeicaoInfo. I'll also update the comment to state the real behaviour: it is a shallow copy, and the copy shares the Ementas list. I'm keeping it shallow and not writing a deep copy, because that matches MemberwiseClone and keeps the change small. Any callers that expected AgendaRefeicao from Clone probably need a look.

The test builds a Cantina and picks the single entry from RefeicaoInfoList.GetByDatas for today whose refRefeitorio matches that canteen's refectory. It then clones that entry. It should check that the copy is a different instance and that Dia and refRefeitorio come through unchanged.